Today the print preview of a list works only by copying an on-screen WKGrid. Some screens need to preview a report whose lines they build themselves, with a title and column headings, and have no grid to hand over. The printout should look the same as the grid-based one.

Right now ImpressaoLista is built only from a WKGrid and a title. The public Visualiza(grid, titulo, dono) creates it and then, in the same method, sets up the PrintDocument and the PrintPreviewDialog. The grid constructor fills the titulo, colunas and linhas fields, so nothing prints without a grid. Building a throwaway WKGrid just to print some rows would be clumsy and tie callers to a control. Instead I'll add a private constructor that takes the title, the column titles and the row arrays. For each title it makes a WKGridColumn with DefaultWidth set to Math.Max(60, t.Length * 8), so short headings still get a usable width.

I'll move the document and preview code into a private static Visualiza that takes a finished ImpressaoLista. Both public overloads then just build an instance and call it, so the grid path behaves as before. I still need to check that the paging and drawing code uses only colunas and linhas and never reads the grid directly. It also needs to handle rows with fewer cells than there are columns. A test should preview a small string list and confirm its headings and widths.